In the command loop that drives the game from text input, the `play`, `pause`, `back` and `quit` commands each look up the `GameController` on their own, and `play` does it differently from the others by searching for the "MainCamera" tag. The lookup should be consistent and done once per command line, making this loop easier to read and maintain.

Today the `pause`, `back` and `quit` cases each repeat `camera.GetComponent<GameController>()` before they reach `MenuBotoes` or `PauseMenu`. The `play` case instead calls `GameObject.FindWithTag("MainCamera")`. That is probably the same object as `camera`, but the difference hides intent and adds a tag search. I want one `GameController` reference, taken from `camera`, that the `play`, `pause`, `back` and `quit` cases share. `replay` keeps going through `gameOverMenu`, and `wait` and the button default keep their current handling.

I could fetch it lazily only inside the cases that need it. That would mean repeating the fetch in each case again, though. Fetching it once after the empty-line check and before the switch is simpler. For lines that don't use it, such as `wait` or button names, it costs only one extra `GetComponent` call. One thing needs a look: whether `camera` always carries a `GameController` when these commands run. If it doesn't, the early fetch does no harm, because nothing dereferences it until a case uses it. The existing scene tests that step through play, pause and quit should keep passing unchanged.